The two WPF value converters, one that maps a string to Visibility and one that maps a string to an arrow Geometry, rely on an `AStr` helper. The project is dropping that helper, so both need to convert their inputs with standard Visual Basic string conversion instead.

Right now `ConvertStringVisibility.Convert` runs both the bound value and the converter parameter through `AStr`. It returns Visible when the two strings match and Collapsed when they don't. `ConvertStringFigure.Convert` also uses `AStr` on the value and selects on it, for example "A" and "D", to pick a path geometry. `AStr` is a project-specific helper with an unclear name. Leaning on it here ties these converters to it, and the plan is to stop relying on it.

I'm replacing it with the built-in `CStr` in both places. That keeps each converter self-contained, and I'm not adding a new helper. One edge case needs checking. If `AStr` was lenient with Nothing or DBNull, `CStr` may behave differently: Nothing probably becomes an empty string, while DBNull or an object that can't be converted would probably throw. I should confirm what the bindings actually feed these converters. A test should pin down two things. First, matching and non-matching strings must map to Visible and Collapsed. Second, "A" must still produce its arrow geometry. The other callers of `AStr` still need a look as well.